When a cell is reset to the empty icon, its sprite clears but the count label keeps showing the previous item's quantity. The result is a blank slot with a stray number. Resetting a cell to empty should also clear any count it displays, so reused cells look clean.

Right now InitItem handles EMPTY_ICON by setting the "icon" sprite's spriteName to an empty string and nothing else. The number label under the cell is left as it was. Cells are probably reused or pooled, so a cell that once showed a stack of goods keeps the old count text after it goes empty. The count label is named by ItemContainer.IC_NUM. I can find it inside the cell with NGUITools.FindInChild<UILabel>, the same way the icon sprite is looked up.

I clear the label only in the EMPTY_ICON branch and leave the LOCK_ICON and normal item branches untouched. Whether locked cells also need their count cleared is something I should check separately. Some cell prefabs may have no count label, so I null-check the result and skip it when it is missing. I'll also update the summary comment to say the count is cleared. A test should fill a cell with a counted item, reset it with EMPTY_ICON, and assert the label text is empty. It should also cover a cell without a count label to confirm nothing throws.